The skydiving scripts use throwaway variable names like a generic time accumulator for the parachute opening, which hide what each value tracks. Readers of the parachute scaling code should see what that timer is for, without any change in how the parachute grows.

In ScaleParachute, the field tempTime adds Time.deltaTime on each pass. It feeds Vector3.Lerp from startScale to endScale with t = tempTime * 2. The coroutine checks whether localScale.x equals endScale to decide whether to continue. The name says nothing about this, and it sits next to startScale in a shared declaration, so it reads like scratch space. I am renaming it to parachuteScaleTime, alongside similar renames in the other scripts. I am also rewording the existing comment so it uses the new name. The field is private and not marked for serialization, so this probably does not touch saved scene data, but I will still confirm that. I will also search the file for any other use of tempTime.

This is a rename only, so the arithmetic and the loop condition stay exactly as they are. That includes the existing note that the value is never reset, so only the first opening animates over about half a second. That behaviour needs its own look rather than being folded silently into a rename. A check should confirm two things: the first parachute opening still grows from startScale to endScale, and the coroutine still stops once the x scale reaches endScale.